When the operator answers No at the start prompt of the AutoLoader "Find LoadComplete Position" self-test (the prompt asking for a slide holder in slot 1), the test does not run, yet the HW Test tab records it as Pass. This misleads anyone reading the session results into thinking the loader was checked. A test cancelled at its start prompt should be recorded as Aborted, not Pass. We also want an automated hardware-lib test that covers this path so it cannot regress.

Today the script returns early when ShowYnDialog returns false. It writes "User cancelled test!" and sets HWTestLibSupport.TestAborted. The return still runs the finally block, and that block only tells apart the exception case, which gives Fail, and everything else, which gives Pass. The existing comment even says the cancelled run reports Pass. So TestAborted is set but never read at the point where ScriptResult is chosen. The smallest fix is a branch in the finally block, after the Fail check, that sets Env.ScriptResult to "Aborted" when TestAborted is true. The exception case keeps priority, and the normal pass path stays as it is. I am not writing a report line for the abort, because the cancel message is already logged. The comment then needs to say the run is reported as aborted.

For the test I want to drive this through the same harness the other SelfTest runs use. RunSelfTest gets an optional yes/no delegate, which defaults to null. It assigns that delegate to engine.Env.InputYn.ShowYnDialog. The new fact runs F2_FindLoadCompletePosition.cs in the AutoLoader group with a delegate that always returns false, and asserts that ScriptResult is "Aborted". The output goes into the failure message to make diagnosis easier.

One thing still needs a look. Existing callers now leave the delegate null rather than whatever the engine set up before, so I should check how InputYn behaves with a null handler for the tests that never prompt. It is probably fine, but it needs checking. TestAborted is also a static, so something should reset it between runs.